Three problems show up when connecting to the evaluation kit. First, after reconnecting to a chip whose REVID differs from the last one, the register map shows the file's power-on value for REVID rather than the value just read. Second, when two device-ID bytes have the same value, both are written to the first ID register and the second stays stale. Third, finishing a connection in demo mode still runs Read All, even though Read All is disabled there. Each register should show what the chip actually holds, and demo mode should not try to read.

When the REVID changes, the code sets displayedREVID, calls RedrawRegMap(RegisterSpace.DUT) and then runs Read All. The redraw reloads the map with the file's POR values, so the REVID register goes back to its default. The read value is lost, unless Read All happens to refresh that address, and it probably does not for a read-only ID. So after the redraw I store newRevID back with DUTRegMap.SetRegister(RevIDAddress, newRevID). The DEVID loop has a related bug. It walks devIDs with foreach and looks up each address with devIDs.IndexOf(id). IndexOf returns the first match, so two equal ID bytes both land on DevIDAddresses of the first index, and the later ID register is never set. The existing comment already admits this. Switching to a for loop over the index gives each byte its own address, and the same index then feeds UpdateRegisterValue for the open DUT register-map forms. The 0xFF skip and the GroupCommAddress early return stay as they are.

At the end of connecting, buttonReadAll_Click is always called, even in demo mode where buttonReadAll is disabled. I guard the call with buttonReadAll.Enabled rather than adding a separate demo-mode check, so it follows whatever state the UI already shows. Tests should cover three things: reconnecting to a chip with a different REVID keeps that value in the map, equal DEVID bytes land at their own addresses, and connecting without a board leaves the GUI in demo mode.